The NTP connectivity probe in the admin console can report success after the server fails to answer, because the result field keeps its earlier value of 0. A failed probe should always read as failure (-1), so operators are not misled about time-server reachability.

The field flags is documented as the NTP communication result, 0 for success and -1 for failure. The existing comment admits it is never set to -1 in this code path. It starts at 0 on a new object, and probably gets set to 0 when the server answers. So if the polling loop runs out of tries without a reply, flags still reads 0 and the caller sees success. That is also true for any later probe, since a stale value carries over.

The fix I want is to reset flags to -1 right before the loop starts, next to the reset of loopctr. The answer path then only has to set 0, and failure becomes the default. I prefer this to setting -1 after the loop ends, because the loop may exit in several ways. I also have to update the field's doc comment to match.

A test should run a probe against a server that does not answer and check flags is -1. A second probe after a successful one should still fail correctly. I should also check that the early return above the loop leaves flags as it was.